Two problems in the WLAN generator configuration. Per-channel PE disambiguity values are not expanded to the mask count like the other per-channel settings. The resource-unit spatial stream count goes to the instrument under a command path that lacks the port-mask form, unlike its sibling RU commands. Both should be fixed so multi-port RU setups configure correctly.

In the block that normalizes per-channel arrays, FillArrayElements(maskCount, ref ...) is called for PPDU type, forward error correction, dual carrier modulation, frequency and power level, but channelPeDisambiguity is skipped. So when fewer values than maskCount are supplied, that array probably stays short while its siblings are filled out. Any later code that indexes it per channel may then misbehave. I add the same call right after dual carrier modulation, which keeps the ordering and pattern consistent. I should check that channelPeDisambiguity is declared with a type FillArrayElements accepts.

For the RU section, the NSS parameters are built with AppendMaskCountParameters(command, ruPortMask, ...). That is the same mask-count form used for the MCS parameters just before. However, the command path ":OBVIRO:WLAN:SOURce:RUNit:NSS" lacks the ":PMASk" suffix, so the header does not match the arguments it carries. Changing it to ":OBVIRO:WLAN:SOURce:RUNit:NSS:PMASk" aligns the two. A test should assert the generated SCPI string for NSS contains the PMASk path. A second test should assert that a short PE disambiguity array gets expanded to maskCount.